In addApothekenIK, the local variable that holds the per-IK counter is named czp, which says nothing about what it is and reads like a leftover from some other class. Rename it so the counting logic is self-explanatory to anyone maintaining this class. Behaviour must not change.

The method checks whether dic already holds the given apothekenIK. If it does, it fetches the Anzahl via TryGetValue and increments it by one with addAnzahl. If it does not, it creates a new Anzahl(1) and adds it under that key. Both branches call the local czp, an abbreviation whose meaning is unclear and which does not match the type. Renaming it to anzahl matches the type and what it holds, a count. That is the lightest fix. Restructuring the method, for example doing a single TryGetValue instead of ContainsKey followed by TryGetValue, would also be reasonable, but it goes beyond the naming problem, so I am leaving the control flow alone.

Each branch declares its own local in its own block scope, so giving both the same new name causes no conflict. The variable is local, so no callers or other files need to change. The existing behaviour still deserves a test that pins it down: the first call for an IK produces a count of 1, and repeated calls for the same IK raise it by one each time.